The UI test harness's teardown is unreliable. After Disconnect, a single message pump does not let the interfaces' last callbacks finish. A window closed without Disconnect (Quit, a stored serial) leaves its DMX-in callback registered with the driver, so it outlives the test. Teardown should leave no live callbacks, so that later tests stay independent.

Today the teardown calls Form.Disconnect when ConnectionStatus is true, then calls Pump once and closes the form. The interfaces can still deliver callbacks after Disconnect returns, and those land in the open window. One pump is not enough to be sure they have all arrived. I want to wait until txtRecieve has stayed empty for a stretch, restarting a quiet stopwatch whenever text appears, with an overall cap of 20000 ms through WaitFor. Polling for a quiet period is better than a fixed longer sleep because it adapts to how late the callbacks come. I am also dropping WaitFor's sleep from 10 to 1 ms so the polling is finer.

Even then, a form closed without Disconnect, through Quit or a stored serial, leaves the input-change callback with the driver. In the real program the process would end there, but the test host keeps running. So after closing I call NodleWrapper.UnregisterInputChangeBlockNotification on every teardown. A test should show that the next test's form sees no stray DMX-in input. Separately, the heartbeat watchdog now runs as LongRunning and the heartbeat-loss test's dialog wait grows to 15000 ms, probably so thread-pool pressure cannot starve the watchdog.